The recent vouchers panel fails when the newest voucher has no entity type or no voucher number stored. The "Last Entry" label should then show whatever value is present and leave the missing part blank. It should not fail while filling the list. The rest of the table should still render as it does now.

FillRecentVouchersList sets lblLastEntry.Text from the first record's EntityType and VoucherNumber, passing each straight through CStr. If either field is DBNull, CStr throws, so the label is never set and the Recent Vouchers rows that follow are never built. The table rows already deal with nulls through the local enc lambda, which maps DBNull to an empty string before HTML-encoding. The label line is the only place in this method that has no such guard.

I could reuse enc for the label, but it HTML-encodes, and a Label's Text should hold the plain value, so I won't. Instead I'll put the same If(IsDBNull(...), "", CStr(...)) check inline around each field. A null field then reads as empty, and the label still has its " " separator. The method probably also assumes the recordset is not at EOF when the label is set. That is a separate question to look at, and I'm leaving it alone here. A test should feed a recordset whose first row has a null EntityType, a null VoucherNumber, or both, and check that the label text is right and the table still renders.